The rotation-angle display code in IxroTix uses misleading local and parameter names, such as `sl`, `pc` and a lookup parameter called `particleID` where an angle ID is expected. These names make the code hard to read and maintain. Rename them so they describe what they hold, without changing behaviour.

In this class, `SetAngle` and `SetAngleCanvasActive` each fetch a `CRotationAngleDisplay` through `GetItem`, keep it in a local named `sl`, and call into it only when it is not null. `GetItem` takes a parameter named `particleID` and fills a local `pc` via `cache.TryGetValue`. Its callers pass an `angleID`, so the particle naming looks like it was carried over from similar particle code. The short names say nothing about the type. Renaming the parameter to `angleID` and every local to `display` fixes the misleading vocabulary. The lookup, the null checks and the calls stay exactly as they are, so behaviour cannot drift.

This is part of a wider naming cleanup. The liquid-volume handler's `aagS` and `objec` locals get the same treatment. Whether or not `GetItem` is protected, renaming its parameter has no effect on callers that pass it positionally, because C# callers bind positionally unless they use named arguments. Any subclass or call using `particleID:` would probably still need a look. No new tests are needed beyond confirming the build passes and that existing angle-display behaviour still works.